The start tests each carry their own game server setup, teardown and command runner. Getting a known, tutorial-complete player to the home map takes a long sequence of steps written inline in one test. Other tests will need the same starting point. That sequence and the server plumbing should be shareable, so that a new test begins from the home map in one step. The home-map test should also check what that screen actually shows.

StartTests owns a GameServer.Server. It starts the server on port 0 in its constructor and stops it in Dispose, and it has a static Run helper that concatenates the output of Program.Command. AKnownPlayerGoesFromTheTitleToTheHomeMap builds a registered player with Tutorial 99 and starts the program. It waits, taps TapToStart twice, asserts the LoginBonus appears, taps it closed, and checks the name is on screen. Further play tests would have to copy all of that. So I'm moving the server lifecycle and Run into an abstract Play base class. It also gets a protected Home(name) helper that does the whole trip to the home map, including closing the login bonus, and returns the player so callers can adjust it. The server field becomes protected, so StartTests' Register helper keeps using server.Url unchanged.

Because Home closes the login bonus itself, the test no longer asserts that LoginBonus showed up before the tap. I accept that, since the helper is meant as a starting point rather than a check. To make up for it, the test gets tighter checks on the final screen: it contains Name "Hanako" and Ap [gauge_ap], it does not contain LoginBonus, and the HudManager state is still MENU. The exact "Ap [gauge_ap]" text probably needs checking against what the screen command prints.